The level 3 tests pass without proving much. The music toggle test never checks that the background music is playing before it is switched off. The gem test checks that collecting every gem reveals a placeholder object rather than the real gift button trigger. The gift button test walks into that trigger before any gem has been collected, even though in the real level the trigger only appears once all gems are gathered. The tests should follow the level as it actually runs, so that a broken link between the gems and the gift button shows up as a failure.

Right now the music test in LevelTests gets GameControllerScript.bgMusic and clicks PlayMusic right away. It only checks the Radio_Off and Radio_On icons and the source afterwards, so it would pass even if the music never started. The gem test asserts on Gift_GeneratorTrigger0. That is just whatever plain object the fixture's Fill made for the first slot of DiamondManager_Script's Gift_GeneratorTrigger array. GiftButtonTrigger was created on its own and never tied to the manager, so the test showed that the array gets switched on, not that the gift button does.

I'm changing the scene fixture to match the real level. It starts bgMusic, creates GiftButtonTrigger before the manager, hides it, and puts it in the first slot of Gift_GeneratorTrigger next to a hidden Gift_GeneratorTrigger1. So the music test first checks music.isPlaying, which makes the later checks mean something. The gem test checks GiftButtonTrigger instead of Gift_GeneratorTrigger0: hidden after three gems, shown after the fourth.

Because the trigger now starts hidden, the gift button test can't enter it at the start. An inactive trigger probably gets no enter calls, and the assertions would not match real play. So I'm moving the BigCollider and Player enter/exit checks to after the loop that collects all four gems. Clicking Generate_Gifts before the gems are collected still has to play Cutscene_3rdText and one oneShot, and clicking it again after the trigger checks must show Gifts0 and Gifts5. The BigCollider edge case stays: only the Player should bring up Generate_GiftBtn, and leaving the trigger hides it again. The main menu tests get the same kind of precondition check, that musicSource is playing before switchMusicStatus is clicked.